When picking the axis layer for grid generation, a click that lands on something other than the linked CAD drawing, such as a grid already drawn over it, is accepted silently and ends in an empty list of candidate grids. The user should instead get the existing error message, so the mistake is obvious and they can pick again on the CAD link.

In both places where the user picks the axis layer, the code calls PickObject with PointOnElement and takes whatever doc.GetElement returns as a plain Element. It then reads its geometry and the geometry object under the pick, and builds the layer's line style from that. If the pick hits a grid or other native element, all of this works on the wrong element. Nothing matches the CAD layer, so the user sees an empty result with no hint about what went wrong.

The smallest fix is to cast the result with `as ImportInstance`. A non-import pick then yields null, and the next call, axis.get_Geometry, throws. The surrounding catch probably turns that into its message. I'd rather rely on that existing path than add a separate check and a new message. The same change applies to both pick sites. I should confirm the catch covers a NullReferenceException and shows something sensible. A test should pin down two things: a pick on a grid over the link gives the error, not an empty list, and a pick on the link itself behaves as before.